The GUI and gameplay scripts are full of redundant explicit casts, such as `(object) null` in equality checks, boxed literals and `(UnityEngine.Component)(this)`. This clutter makes simple logic hard to read and maintain. The wanted outcome is plain C# that behaves exactly as before.

In GUI_PowerBar2_Red, the refresh check calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator on GUI_PowerUp2 and on GUI_PowerUpBar2, each time against `(object) null`. When either one compares equal to null, the code finds the objects again by name. The `(object)` cast does nothing. EqualityOperator's parameters are probably typed object, so a bare null binds to the same overload and the call should stay the same. I need to confirm there is no other overload that a bare null would make ambiguous. I am keeping the runtime-services call rather than switching to `== null`. Unity's overloaded equality could treat a destroyed object differently from what EqualityOperator does, and I want no change in behaviour here.

The same cleanup goes across the sibling scripts. In GUI_PowerBar1, GUI_PowerBar1_Red and GUI_PowerBar2, the null-check casts go. Boxed `(object) true`, `(object) false` and `(object)1` arguments become plain literals. The Rect constructor casts in DisplayTime and DisplayAntCount go as well. In HandlePlayerCollision, the Component casts and the Coerce-to-GameObject calls become simple expressions. Everything must still compile. A quick play check should confirm that the power bars still find their references again and resize as before.